Several services repeat the same limits as bare numbers: the 64-character favorite name cap, the 256-character password cap in both the password policy and the login check, the 128-character sample name cap on copies, and the five storage-level columns in exports and reports. Nothing ties these copies to each other or to the domain rules, so one could change while the others silently drift. The box service also wraps error returns in casts that add nothing. I want each limit defined once and used everywhere, with no change in behaviour, and the error returns made clean.

In the box service, most failure paths look like `return (Error)Error.NotFound("box", boxId);` or `return (Error)Error.Conflict(...)`. These sit next to returns such as `return Error.Validation("path.invalid", ...)` and `return Error.Conflict("box.not_empty", ...)` in the same methods, which compile without any cast. So the factories already return `Error`, and the conversion to `Result<Box>` or the other result types is implicit. The cast adds noise and makes a reader wonder whether some factory returns a different type. I will drop it everywhere in this service. The results stay exactly as they are.

The more important part is the hard-coded limits. In the favorite-adding path, an empty request name falls back to `_locations.DescribeBox(box)`, and any name longer than 64 characters is cut with `name[..64]`. The same kind of bare number shows up in other places: `PasswordPolicy` and `AuthService` both compare `password.Length > 256`, the sample copy cuts names at 128, and the exporter and report service each hard-code five level columns. Each of these is a domain rule, and each probably matches a column length or a validation somewhere else. When a literal is copied like this, one copy gets updated and the others do not.

I will put these values as named constants in a static `Limits` class under `ObvaTix.Domain.Common`: `FavoriteNameMax`, `PasswordMax`, `SampleNameMax` and `MaxStorageLevels`. That means adding the `using ObvaTix.Domain.Common` import where it is missing. I prefer the domain layer over private constants in each service because the password check lives in two separate application classes and the level count in two more. A per-service constant would just move the duplication around. For behaviour to stay the same, the values must be 64, 256, 128 and 5. I still need to check whether the `Favorite` entity, its `Rename` method, or the EF configuration has its own 64, and point them at the same constant if so.

While I am in these files, I will make a few other small fixes of the same kind. The default barcode sequence name becomes `BarcodeSequence.DefaultName` instead of the string "default". The breadcrumb separator becomes `LocationResolver.Separator`. The `(int)` casts on `ImportJobStatus` in the stale-import query go away, and so does the fully qualified `Access` reference. A few misleading local names get renamed. For example, in the freezer node listing, `vacancies` actually sums occupied positions, so it becomes `occupiedPositions`. These changes only affect readability. The enum comparison without casts should translate the same way in EF, but that query is worth a quick check.

Edge cases stay the same. A name of exactly the maximum length is kept as is. One character over is truncated to the limit. The sample copy comment that talks about 128 characters and a name ending in "_C" still holds because the value does not change. In the login path, a password at exactly the maximum length is still checked against the stored credentials, and a longer one gets the generic invalid-credentials error.

For tests, I want to pin the boundaries to the constants rather than to new literals. Adding a favorite with a 65-character name should store a name of length `Limits.FavoriteNameMax`. Adding the same box twice should still give the `favorite.duplicate` conflict. An unknown box or favorite id should still return a not-found error. Passwords of length `Limits.PasswordMax` and one more should pass and fail in both `PasswordPolicy` and login. Exports should still produce exactly `Limits.MaxStorageLevels` level cells for deep and shallow paths.